The GraphicsPath.AddString calls that draw glyphs pass the font style as a bare literal 0 cast to int. The size also gets a redundant (float) cast even when the value is already a float. A reader can't tell that 0 means a regular, non-bold, non-italic face. I want these calls to state the style plainly and drop the noise casts. The rendered output must not change at all.

In the bracket helper, FiguraQavsBerish and FiguraBoshidagiYozuv, every AddString call passes (int)0 as the style and (float)koef as the em size. koef is already declared float in these methods, so that cast does nothing. The style argument is an int. 0 is the numeric value of FontStyle.Regular, so writing (int)FontStyle.Regular gives exactly the same value and says what it means. The text offset arithmetic, the Arial family and the StringFormat stay as they are.

I'm not adding a helper or an overload that takes a FontStyle enum. That would touch more than needed for a readability cleanup, and AddString's signature wants an int here anyway. The same literal-0 style turns up in the drawFigure Text case, and a (float)0.6 literal sits in a ScaleTransform call. I'm fixing those the same way so the convention stays consistent across the project. I should also grep for any other AddString calls that still use a bare 0. Behaviour can't change, so a test only needs to check that glyph output for a sample formula (brackets plus a leading label) is pixel-identical before and after.